TestGuideScreen still maps its members (start time, initialize, ClearGraph, StartTest, LoadDefaultValues, TestRunning) onto ITestGuideView. That binding no longer matches how the view's contract is arranged, and it keeps the partial class tied to the interface. These members should stay public with the same behaviour but stop acting as ITestGuideView implementations, and the project should still build.

Right now the TestProcedureStartTime property, initialize and ClearGraph each carry an Implements ITestGuideView clause, and so do StartTest, LoadDefaultValues and TestRunning in the other partial file. The interface mappings are being reorganised across several views: CustomSetupView is gaining Implements clauses on its FB properties and losing them on Change, UpdateObjects, CustomControl and others, and frmExpectedResultView is gaining IDialog and IExpectedResultView mappings. For TestGuideScreen the goal is to cut the ITestGuideView binding. Any member-level clause left behind would probably stop the build once the class no longer declares the interface, so every clause in both partial files has to go together. The bodies, the BC42301 warning suppression around TestProcedureStartTime, and the pipeline-handling comment in ClearGraph stay as they are.

I am dropping only the clauses and leaving the signatures alone, so direct callers on TestGuideScreen keep working. In the other partial file I also turn the plain Imports PlugInPresenter.ITestGuideView into an alias, so the name still resolves without importing the interface's members. I still need to check the presenter code for anything that casts the screen to ITestGuideView or calls it through that interface, because that path would now fail. A test should confirm the project compiles. It should also confirm that initialize, ClearGraph, StartTest and TestRunning behave the same when called directly on the screen.